This settings group (the one with the translated Title) is not saved with the plan or read back from it. Every value in it falls back to defaults when a plan is reopened. Callers also expect to use the group like the other configurable plan objects. That means property-style access to its values, and the same check and verify entry points the configuration interface requires. Those callers cannot use it today. I want the whole group persisted under its title below the given name, in the same layout the step settings now use, so that a save followed by a load reproduces it exactly.

Today the class exposes each value only through method pairs such as GetVisible/SetVisible, GetTotal/SetTotal, GetLower/GetUpper, GetStart/GetEnd, GetPosition, GetStep, GetAutoScale and GetSize. Each pair sits over a field: enabled, total, lower, upper, start, end, position, step, autoScale, size. Nothing walks those fields to read or write them against an IRequestReader. The step class is also switching its path from Label to Title. So this group needs the same treatment, or the two would be stored under differently built paths.

I'll add Load and Save that combine name with Title through PathUtil.Combine. They will visit the fields in the same order, with Save mirroring Load, and both return true like the step's methods. For the interface, the step maps Check and Verify straight onto Load and Save. Here, though, CanOpen and CanSave already exist, and their comment says the answer depends only on a lookup flag. I'll route Check and Verify to those instead of duplicating the logic or turning a check into a full load. Consumers also reach the values through property names: Active, Minimum, Maximum, Offset, Scale, Current, Kind, Size and so on. So I'll add thin properties over the existing getters and setters. Some of the pairings are unclear. Start wraps GetTotal, Offset wraps GetStart, Scale wraps GetEnd, and Kind is a bool over GetAutoScale. I'll keep the names callers use and leave the behaviour in the existing methods. IsEmpty is simply the negation of GetVisible.

The other places that build paths with Label, and the readers of saved plans, probably still need a look. A test should save the group under some name, load it into a fresh instance, and check that every field matches. It should check that the key path uses Title. It should also confirm that Check and Verify return the same answers as CanOpen and CanSave whatever reader and path they get.